The VIP benefits tests repeat the same six-step setup in two tests, word for word. Each one switches to the premium items shop, waits for the gem shop panel, taps its VIP benefits button and waits for the active perks popup. The file also carries an unused System.IO import. The duplication makes the tests harder to read, and any change to how the popup is reached has to be made in two places. The wanted outcome is a single, described way of reaching the popup that both tests share, with no change to what either test checks.

Both tests in VipBenefitsTests start the same way. The first runs inside PopupsWorld.Start() and the second inside a try block after hooking Application.logMessageReceived. Each calls GameMaster.Switcher.ShowScreen with PremiumItemsShop, then waits through GameSession.WaitFor until FindObjectOfType<GemShopPanel> returns a panel and the switcher is no longer in a transition. It then taps "_buttonVipBenefits" through OrbCardTests.Tap and waits until some PerksPopupBehaviour is active in the hierarchy. The six lines are copied verbatim. The tests differ before those steps and after they hold the popup.

I will lift that sequence into a private static method on the class that returns the popup. It gets a one-line comment in the file's style describing what it yields. The comment is about the gem shop's VIP benefits button once tapped, not about mechanics. Each test then begins with a single call to it. A shared base class or a fixture would be heavier than the case needs. Two call sites in one class warrant only a local helper. The same tidy-up elsewhere in the test projects points the same way: GearPageTests drops its own Drag and reuses ItemDetailsTests.Drag, now internal and taking a Vector2. Here, though, nothing outside this class needs the helper, so it stays private.

Ordering matters in the second test. The log handler is attached before the screen switch, so any message logged while the shop opens or the popup appears is still captured. The call therefore has to stay inside the try, at the spot where the inline steps were. The first test keeps its call inside the using block so the world is started first. Both wait labels, "the gem shop" and "the VIP benefits", remain as they are, so failure messages read the same. The lambdas no longer close over test-local variables. They assign the helper's own locals instead, which changes nothing about what is found.

The System.IO import has nothing using it in the lines I can see, and it is being dropped from several sibling test files too. I will remove it, but first I should check the rest of this file for Path, File or Directory so the build does not break. No other file needs changing for this helper, since it is private and both callers live here.

No new test is called for, since this is a pure refactor. What must hold is that both existing tests still pass unchanged. The first still maps each PerksPerLevelSlotBehaviour page by its "_perkLevel" text to its active perk texts. The second still finds the page centred in the "_gridSnap" view, and the log capture still covers the opening of the popup.